In the quest scene, Escape pauses the game but a second Escape press does not reliably resume it, and tapping "Rate us" moves the player on to the next quest when it should only open the store page. Escape should toggle pause cleanly, and rating should leave progress alone.

QuestManager's Android branch in Update calls EscapePause whenever Input.GetKey(Escape) is true, so the toggle fires on every frame the key is held. The general Escape check further down, using GetKeyDown, also runs on Android, so one press is probably handled twice. I want Android to use GetKeyDown and skip the general check, leaving EscapePause as the only handler there. The existing pause test already presses Escape for two frames and expects timeScale 0 with pauseWindow on. I extend it with a second two-frame press and expect timeScale back at 1 and pauseWindow off. Holding across two frames catches any toggle that runs on every held frame.

RateUs currently calls startNext after opening the store URL. Rating should not advance the quest, so I drop that call and keep the URL, the hidden rateBox and the timeScale reset. The test now switches rateBox on by hand, so it never checks that the box really appears. I replace that with reached("Hero1") and Engine.Run(8.2f), assert rateBox is on, then check the URL and that the box is gone.